Several UI tests simulate a click on a stored symbol area of the layout picture by computing the area's centre and raising a mouse-move and a mouse-down event. Each test repeats that same code. The tests should share one clear way to click a stored area, so the tests read more easily and stay consistent.

Today the station-sign test in HauptfensterTests and the crossing test in KreuzungsTests each work out the middle of a stored area. They take the corner coordinates (the LOX/LOY/RUX/RUY arrays, such as StaZi_SymPos* and Kreuz_SymPos*), average them, and round with CInt. Then they call Ereignis on f2.PictureBox1 twice: OnMouseMove with no button, then OnMouseDown with the left button and one click. The mouse-move comes first because the form probably works out what lies under the cursor at move time. The order has to stay the same.

I will put this into a sub in the Bedienung module, next to the other helpers such as Zeilen. It takes the form and the four corners as Single. I considered passing an index and an array name instead. That would tie the helper to each kind of symbol, so plain corner values are more general. Both tests then call the sub with one line. Their assertions are unchanged: TextBox1 shows "0001", and the crossing message plus Kreuz_Ind equal 0. Those assertions prove the shared click still lands on the right area.